The fly mini-game, opened from the main window through OtherGameManager.openFlyGame, cannot be played through to the end in the player harness. A player should be able to start it, shoot an enemy for 20 points, and be hit by the next one. The game-over panel should then show the score and a leave button, and the score should upload and credit coins. Leaving should close the dialog cleanly with no exceptions.

The game tests already run scripted sessions through PlayerRun and check the printed UI tree. The fly game is the one mini-game with no scripted path. For it to play through, enemy spawning and movement, the K attack key, hit detection between enemies and the player, the game-over state on startPanel, and the updateLoadScore request all have to run under the harness. Any of these may depend on frame timing or physics that the harness does not drive yet, and that still needs a look. The fix belongs in whatever logic or harness support is missing, not in the test, so each real step runs.

The test should fix exact timing. The first enemy reaches the player's level after about 7 s, so the script waits 211 ticks, presses K once, then waits long enough for the next enemy to hit. It asserts scoreText reads 20, the tips text gives the final score, and the button says 離開遊戲. It also checks that the updateLoadScore call is made, jinBi ends at 5150, and after leaving no FlyGame(Clone) is left under Window/dialog. No "Exception" may appear anywhere in the output.